When a supplier that matches an incoming registration already exists but has an empty CgcCpf, the handler treats it as missing and creates a second supplier record. That leaves duplicate suppliers. When any existing supplier is found, that record should be updated and reactivated, and its empty document number should be filled in from the request.

The handler looks up a Fornecedor in three steps. First it matches on CgcCpf. If that finds nothing and cadastroClifor.Clifor is set, it tries Clifor, and after that CodFornecedor. The guard that follows then sends the code into the create branch when fornecedor is null or when its CgcCpf is blank. The second case is the problem. A supplier found through Clifor or CodFornecedor usually has no document number, which is probably why the first lookup missed it. Such a supplier gets ignored, and a fresh entity is mapped from the request and inserted next to it. So the fallback lookups do nothing for exactly the records they are meant to catch.

I'm narrowing the guard to just the null check. The update branch already sets Inativo back to false and copies several fields from the request. There I'll fill CgcCpf from request.CgcCpf only when the stored value is null or whitespace, and leave any existing value untouched. Other code that assumes an updated supplier already had a document number still needs a look. A test should pin down three cases. A supplier matched by Clifor with a blank CgcCpf is updated, not duplicated, and its CgcCpf becomes the request value. A supplier with a CgcCpf keeps it. A request that matches no supplier still creates one.